When a legend has no items and zero padding, its widest-item width comes out as zero. Laying out a Top, Bottom or Custom legend, or working out the size a Top legend needs, then fails with a divide-by-zero and the chart cannot be drawn. An empty legend should lay out quietly and still use one column.

The legend layout switches on _position. For Top, Bottom and Custom it sets numCols to Math.Max(1, legendRect.Width / maxWidth), and the sizing code for Top and default does the same with client.Width. The existing comment says maxWidth is zero when there are no items and padding is zero. The outer Math.Max(1, …) only clamps the result after the division, so it never stops the integer division by zero. I will clamp the divisor instead, using Math.Max(1, maxWidth), at all four sites, and reword the comment to match. That keeps the guarantee of at least one column without adding a separate early-return branch for empty legends, and it leaves the non-empty case unchanged, because maxWidth is already at least 1 there. A divisor of 1 with zero width still gives numCols of at least 1. The rounding-up rows formula then gives 0 rows for 0 items, which is fine. For Custom, AdjustRectToFit still runs on the rect. Whether it copes with zero items needs a look. A test should render a chart with an empty legend and zero padding in each position and check that no exception is thrown.